The monster info popup has two bugs. On Sundays, the tower map opens on the wrong week tab, or on no valid tab. Also, the duplicate check in the monster list misfires, so the same monster can show up more than once. The popup should open on the current day's tab every day and list each monster once.

For the tower map, the code picks the tab from serverTime.DayOfWeek minus one. DayOfWeek puts Sunday at 0, so on Sunday the index comes out as -1 rather than the last tab. The tabs are evidently ordered Monday first, since the existing formula already sends Monday to 0. Adding 6 and taking modulo 7 keeps Monday through Saturday on indices 0 to 5 and sends Sunday to 6. I want this over a special case for Sunday because it stays a single expression. A test should check that Sunday selects tab 6 and Monday selects tab 0.

In the list loop, bookItems[k].ResUnit.Index is compared directly with unitList[i]. The entries in unitList appear to be encoded values whose thousands part is the unit index, so the raw comparison probably never matches and alreadyhad stays false. Dividing unitList[i] by 1000 before the comparison should fix the check. I still need to confirm that encoding where unitList is built, and whether any other place in this method reads unitList[i] raw and needs the same division.